The CDA data-type interfaces such as IEIVL_PPD_TS name the base object interface and its child collection as HL7SDK.Cda.IHL73Object and HL7SDK.Cda.IHL73ObjectCollection. The shared base now belongs to the root HL7SDK namespace. These interfaces should inherit from, and return, that common type, so that CDA objects fit the SDK-wide object model.

Today IEIVL_PPD_TS inherits from HL7SDK.Cda.IHL73Object alongside ICDAObject, ISXCM_PPD_TS, IPPD_TS, ITS, IQTY, IANY and IDataTypeElement. It exposes ChildObjects, under DispId 2000, as HL7SDK.Cda.IHL73ObjectCollection. The base object type and its collection are meant to live in the root HL7SDK namespace, shared across the SDK. A Cda-qualified name either no longer resolves or points to a separate, parallel type. So I am retargeting both references to HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection and leaving the other bases and members untouched.

I could rely on a using directive, but the file already spells out fully qualified names, so I keep that style. Sibling interfaces like IEIVL_TS, IEN, IED, IEIVLevent and IENXP already carry the same edit, so without it here the hierarchy ends up mixing two base types. Code that declares these types with the bare name inside HL7SDK.Cda probably resolves to the root type once the Cda one is gone, but that is worth a look. A test should confirm that IEIVL_PPD_TS is assignable to HL7SDK.IHL73Object. It should also check that ChildObjects returns HL7SDK.IHL73ObjectCollection with DispId 2000 still in place.